When a drag on a grid item reverses direction, so that the buffered drag and the current drag offset point opposite ways, the remaining offset on that axis is sometimes wrong. Often it drops to zero. Reversals should carry the correct leftover movement on both the x and y axes.

When mDraggingBuffer and mDraggingOffset have opposite signs on an axis, the code takes minValue and maxValue from Mathf.Min(0, offset) and Mathf.Max(0, offset). It then writes the clamped value into mDraggingBuffer. Only after that does it pick the new mDraggingOffset, and it picks by testing mDraggingBuffer > 0. That test now reads the value just overwritten, not the sign the buffer had on entry. Take a positive buffer whose offset is not positive. The buffer becomes maxValue, which is 0. The test then fails, so the offset becomes -maxValue, which is also 0, where it should be -minValue.

The fix is to compute mDraggingOffset first, while the buffer still holds its original sign, and then clamp the buffer. I prefer this over caching the sign in a local because the buffer assignment never reads mDraggingOffset. Swapping their order is the smallest correct change. The x and y blocks are identical, so both need the same reorder.

A test should start with a positive buffer and a negative offset, and another with a negative buffer and a positive offset. It should then check that mDraggingOffset gets the nonzero leftover and the buffer ends at zero.